Profile pages and course pages show a user's name and headline exactly as entered. Any angle brackets or HTML-like text in those fields is interpreted by the browser as markup instead of appearing as typed. Names and headlines should always display as literal text, so that what a user typed is what every visitor sees.

On the profile page, the data-loading code takes FirstName and LastName from the first row of the result set, joins them with a space and assigns the result straight to lbluser.Text. It does the same with Headline into lbltitle.Text. A Label writes its Text into the page without encoding, so any markup stored in those columns reaches the browser as real HTML. The course page has the same problem: it builds the creator's name with Regex.Replace stripping whitespace and assigns it to a_createdby.InnerHtml.

I'll wrap each of these values in HttpUtility.HtmlEncode at the point of assignment. Encoding on output keeps the stored data untouched, so the whitespace-stripped names used in the /perfil/ HRef links stay as they are. Switching to controls or properties that encode automatically would mean touching the markup files, so encoding in the code-behind is the smaller change. The location label and lbldesc still take raw values and need a separate look. A test should save a name and headline containing angle brackets and ampersands and check that the rendered HTML holds their encoded forms.